The data mappers set and read the combined date/time stamp through casts like ((EntityBase<ARActivityKey>)arActivity).DateTimeStamp, repeated many times in one expression. The ARActivity, ARBatch, commitment item, vendor and other mappers all read this way. The casts add nothing, because the entity already exposes DateTimeStamp and Row_ID. They make the date-half and time-half assignments hard to read and review. I want these accesses written directly on the entity. The stamp values the mappers produce and return must stay exactly as they are today.

In the ARActivity mapper, the ADSTAMP case builds a new DateTimeStamp from the incoming value's year, month and day plus the current stamp's hour, minute and second. ATSTAMP does the reverse: it keeps the current date and takes the time from the incoming value. The reader returns the whole DateTimeStamp for both codes. Every access goes through an explicit upcast to EntityBase<ARActivityKey>. The same pattern shows up for ARBatch with BDSTAMP/BTSTAMP and for the commitment item with IDSTAMP/ITSTAMP/IRWID. It also shows up for entityTyped with RDTSTMP/RTMSTMP and for vendor with VDSTMP/VTSTMP.

An upcast to the base class is only needed if the derived type hides DateTimeStamp or Row_ID with a member of its own. The commitment item mapper already reads instance.Row_Version with no cast, which suggests the entities use the inherited members directly. Still, I should confirm that none of these entity types declares a "new" DateTimeStamp or Row_ID. If one did, dropping the cast would quietly bind to a different member. If none does, plain member access compiles to the same property and the behaviour is unchanged. That includes the existing edge cases: a null or DBNull value still throws on the (DateTime) unbox, and milliseconds and Kind are still dropped.

I considered pulling the date-half and time-half logic into a shared helper. That would change more than this cleanup needs, so I am only removing the casts, mapper by mapper. A test should set ADSTAMP and then ATSTAMP on a fresh entity, and also in the reverse order, and check that the result combines the ADSTAMP value's date with the ATSTAMP value's time. It should also check that reading either code returns the full stamp.